When the pipeline stage validator records the status of a stage's automatic approval requirements, a requirement that reports itself as not met, or that ends in an error, is still saved as met. Only the "unsatisfied" state is saved as not met today. This lets a build look as if it cleared a gate it did not pass. Any result other than an actual "met" should be recorded as unmet. An errored requirement should still be flagged as an error.

The service code that writes each promotion requirement's status passes `result.State != PromotionRequirementState.Unsatisfied` as the met flag and `result.State == PromotionRequirementState.Error` as the error flag. That is a blacklist of one failing state. `NotMet` and `Error` both fall through as met, so an errored requirement ends up stored as both met and in error, which makes no sense. The fix is to turn the test around to `result.State == PromotionRequirementState.Met`. That way only a positive result counts, and any other state, including ones added later, is unmet by default. I could instead add `NotMet` and `Error` to the exclusion list, but that keeps the same weakness for whatever state comes next. The error flag stays as it is.

To pin this down, the test requirement in `SchedulerRunnerTests` needs a way to report an arbitrary state. Today it only picks between `Met` and `Unsatisfied` based on `Pass`. I'll give it a nullable `State` that wins when set and otherwise falls back to the `Pass` behaviour. That way the existing tests that rely on `Pass` and `Throws` keep working unchanged.

The new test sets up a stage named "Integration" whose gate has two automatic approvals: one reporting `NotMet` and one reporting `Error`. It creates a build, runs the `PipelineStageValidatorRunner` and reads back `BuildPromotionRequirementStatuses` for that build. The rows are aggregated by requirement id into "id:met:error" triples. It waits until both rows are present (a single comma in the aggregate) and then expects "0:N:N,1:N:Y". That shows neither requirement is met and only the second carries the error indicator.